The calibration command builds its packets by casting legacy enum values (TPackType.ProtocCali and TPackPlusType.TPackCali) to uint. Other commands are moving to shared named command-code definitions. The calibration command should do the same so its codes come from one consistent place.

Today the calibration command fills _cmd with a PacketProto typed by (uint)TPackType.ProtocCali, and _cmdPlus with a PacketPlus typed by (uint)TPackPlusType.TPackCali. Related commands are being changed at the same time. The formation-result and reserve-stop commands are switching to PacketCS constants, and the jump and alarm-clear packets to Network.PacketDefine. I want this file to follow the same pattern: PacketCS.CMD_FORWARD_CALI for the standard packet and BTSCS.PacketPlus.CMD_CALI for the Plus packet. I'm not adding a new local alias or changing the enums themselves, because the point is to have one shared definition of each command code.

The main risk is a numeric mismatch. If CMD_FORWARD_CALI or CMD_CALI does not equal the old enum value, the device will get the wrong packet type. I still need to check both values and confirm the constructors accept them without a cast. A test should check that each packet's type code is the same before and after the change, for both the standard and the Plus device paths.